Two problems on the Modify Settings page. First, a client with no stored settings is shown the pre-session page, but once the settings are saved for the first time that page stops appearing. Its "Show next time" box is the only way back to it, so the client loses it by accident. Second, the sound and image drop-downs do not always list the files in the program's sound and images folders, so a saved choice such as "high.wav" or "calm-lake.png" is not shown. Both should behave, and tests should guard them.

When ModifySettings fills in defaults for a client without a settings row, it resets bShowPacer, bAutoStart, bAutoSave and the loop flags, but never sets bShowNext. That flag probably stays false, so the first ID_SAVE stores a row whose ShowNext() is false and the pre-session page is gone. I will set bShowNext to true in that same block so a new client keeps the page until they clear the box. In the sound and image lists, each entry of FileArr is cut at its last backslash, and an entry with no backslash is silently skipped. I will use Path.GetFileName for both lists. It gives the bare name whatever separator is present, and it keeps every file instead of dropping some.

The tests go in the settings test class, which needs System.IO. For the first test I pick a random client id from 800000 upward so it has no existing row. I open MODIFYSETT_PAGE for that client, send ID_SAVE, read the row back with SettingsDB.GetList, and assert that it exists and that ShowNext() is true.

The second test is fussier. The lists are read from "sound" and "images" relative to the current directory. So I make a fresh folder with TestEnv.NewDir, create both subfolders, and write empty files named high.wav and calm-lake.png. I store a settings row that names those two files. Then I switch the current directory to the new folder, open the page, and check the text of HighSoundCB and FBImageCB. The current directory is process-wide, so I save it first and restore it in a finally block. Otherwise a failing assertion would leave other tests running in the wrong folder. The row is added before the directory switch, in case the database location depends on the working directory.